When the sheet view switches to range selection, the start and end month gauges of the range box both report month navigation through the single-month box's handler. Paging the calendar on either side of the range is therefore treated as if the lone month box had changed, so the view cannot tell which end of the range moved. Paging the start month should be handled as a start-of-range change, and paging the end month as an end-of-range change. Each side should then update correctly and independently.

Right now, when the range box is attached, both oRangeMonthBox.StartRangeMonth.CurrentMonthChanged and oRangeMonthBox.EndRangeMonth.CurrentMonthChanged are wired to oMonthBox_CurrentMonthChanged. That is the handler meant for the single month box. On teardown, the same two subscriptions are removed before SelectedDates is copied back to oMonthBox and oRangeMonthBox is set to null. So the handler receives events from two different gauges and has no clean way to know which one sent them. Its logic was probably written around oMonthBox, whose Control has just been set to null in this mode.

I want two dedicated handlers, StartRangeMonth_CurrentMonthChanged and EndRangeMonth_CurrentMonthChanged, each subscribed to its own gauge. I could instead keep one shared handler and inspect the sender. But the delegate type is DateTimeGauge.OnChangeCurrentMonthEvent, and I still need to check whether its signature even carries a sender. Separate methods also keep the start and end behaviour readable. The handlers themselves, with bodies suited to each end of the range, still need to be written in the class. I'll make sure oMonthBox_CurrentMonthChanged remains in use for the plain month box.

The unsubscribe path has to mirror the subscribe path exactly. With `-=` on a newly constructed delegate, C# matches on target and method, so removing the old method name would silently leave the new handlers attached. That would leave the discarded range box's events still holding references to the view. Both sites need the new names. A test should page the start gauge and confirm that only start-side state changes, then do the same for the end gauge. It should also confirm that after leaving range mode, month changes on the discarded gauges no longer reach the view.